In the drag-tracking branch of Draggable, the local variable holding the ray's hit point in reference-layer space is called `groundCheck`. That name suggests a grounding test, which this code does not do, and it misleads anyone reading the velocity averaging. The variable should be renamed to say what it actually holds, with behaviour unchanged.

In this branch I take the ray, get the point at a distance of `referenceLayer.transform.localPosition.z` along it, and convert that point into the reference layer's local space with `InverseTransformPoint`. The result feeds `movingAverageDeltaPositions` as a difference from `lastPosition` and then becomes the new `lastPosition`. Nothing in this branch checks for ground. The name `groundCheck` reads like a collision or grounded test, and that makes the smoothing logic harder to follow. The comment right below already talks about differences in reference-layer coordinates.

I'm renaming the variable to `pointOnLayer` at its declaration and at both uses, the delta calculation and the `lastPosition` assignment. I'm not restructuring anything or changing the distance used with `ray.GetPoint`. The variable is local, so nothing outside this method is affected. Because the behaviour is identical, no new test is needed. The project only has to compile cleanly and dragging has to feel the same as before.